Reading the settings, magnet, polarity-reversal and holding-force blocks from the device always requests a fixed 257 bytes, no matter how large the buffer that receives them is. Three of these reads carry a comment tying the count to the base-data size, which is misleading for the other blocks. If any receiving buffer is smaller than that count, the read can fail with an exception and the block is treated as unreadable. Each read should request exactly the number of bytes its own buffer can hold, so all four blocks load reliably.

Each of the four read routines declares a local `gelesen` set to 257 and passes it as the count to `ComPort.Read` into `EE_Einstellungen`, `EE_Magnet`, `EE_Umpolprogramm` or `EE_Haftkraft`. Three of them carry the comment "EEBasisdaten_Size + 1"; the holding-force one has no comment. So one number, described in terms of the base-data block, is copied into routines that fill different arrays. `SerialPort.Read` throws when offset plus count exceeds the buffer length. If any of these arrays is shorter than 257, the call throws, and the catch path treats the block as unreadable. For the magnet read that also clears the magnet read flag.

The fix that fits is to tie the count to the destination array and pass each buffer's own `Length`. I could instead bring in a named per-block size constant, or fix the literal for each routine. But the array is the real limit on what Read may write, and using its length means the count and buffer cannot drift apart later. Once the count comes from the array, the local `gelesen` is no longer used and its comment is wrong anyway, so I drop both.

`Read` still returns however many bytes are available, up to the count, after the fixed sleeps of 250, 100 or 300 ms. It can return fewer bytes than requested, and nothing here checks the return value. A short reply would leave the end of the buffer stale. That is a separate problem and not what I'm addressing. Whatever arrives beyond the buffer is still discarded by `DiscardInBuffer` before the port is closed. I probably need to check where the four arrays are allocated and what sizes they have. I should also check whether code elsewhere parses them on the assumption that 257 bytes arrived, since the parse offsets must fit inside each array's length.

A test should cover a fake or looped-back port that sends more bytes than the buffer holds. Each routine should then fill exactly its buffer's length without throwing and keep its read flag set. A second case sends exactly the buffer's length and expects identical contents.